When a hunt ends, the result screen lists the cards gained and the new-card count, but it says nothing about the stage's fever gauge. The player can't see how far the hunt pushed the gauge. They also don't learn that the gauge filled and a fever has begun, even though the next hunt on that stage depends on it. The result screen should show the gauge before and after the hunt, as a level and a percentage for each. When the hunt filled it and started a fever, the screen should say so. Stages without a valid fever should show nothing extra.

Today SceneHuntResult fills in the card count, the new-card count and the card names from GameMng.Inst.HuntInfo, then wires the OK and Share buttons. The hunt info probably already carries the gauge values from HUNT_END (HuntEndHuntfeverGaugeBefore, HuntEndHuntfeverGaugeAfter and HuntEndHuntfeverStatus). The stage being hunted is StartHuntInfo, whose Fever object knows the level thresholds. So nothing new needs fetching; only a label and the text for it.

I want the raw before and after gauge values turned into a level and a progress. Fever.GetProgressDirectlyWithLevel takes a gauge value and returns the progress, setting the level and the filled flag by reference. That is better here than the GetProgress and Level accessors, which the home field list uses in its own helper. Those read the stage's current state, which after HUNT_END is already the "after" value, so they can't give me the "before". The text is HUNT_FEVER, then "LvX N% -> LvY M%", then HUNT_FEVER_START when the status is 2 (a fever has begun). In every other case it gets no suffix. If StartHuntInfo or its Fever is null, if the before value is negative (probably meaning the server sent no gauge), or if the fever isn't valid, the label stays empty rather than showing zeros.

I need a new serialized UILabel, m_Fever, and the result prefab needs a label named Label_Fever wired to it. I also need localization keys for HUNT_FEVER and HUNT_FEVER_START. A test should drive a hunt that fills the gauge from 20 to the full 100. It should check that Label_Fever reads exactly "HUNT_FEVER Lv1 20% -> Lv5 100% HUNT_FEVER_START". That pins down the levels, the whole-number percentages and the start suffix.